Control-file exports for non-residential buildings report every chiller's energy carrier as process waste heat, whatever the chiller really runs on. An electric compression chiller should appear with its actual carrier, such as grid electricity. Then the reported carrier matches the primary energy factor already taken from that source.

In this exporter the cooling-unit loop sets oDaten.Energietraeger to the fixed value Energietraegerenum.AbwaermeausProzessenprod. It then looks up P1EnergySource pES from pBuilding.GetEnergySource(oCooler.strEnergySource) and takes only ff_p_notRenewable from it for Primaerenergiefaktor. So the carrier and the factor can disagree: an electric chiller shows waste heat next to an electricity factor. The fix is to derive the carrier from the same pES. I use the existing GetEnergySource mapping rather than a new switch, so chillers map the same way as other generators. That means the assignment has to come after the lookup. Like the factor, it assumes pES is not null.

A hard-coded process-waste-heat value sits in the sibling exporters for the other control-file versions, so all of them need the same edit. A test should build an office with an electric chiller and check the written Kaelteanlage Energietraeger element for each version: "allgemeiner Strommix" for EnEV 2013 and "Strom netzbezogen" for GEG 2020 and 2023. It should also confirm that each XML still validates.